Several MonoBehaviours, among them speaker, touchtoplay, menubtns, LevelButton and lockandunlocklevels, each have an IsMobile check. It converts the Android platform comparison to 1 or 0 and then compares that with zero. It is hard to read. It should return the comparison directly, and its behaviour must not change.

Right now IsMobile compares UnityEngine.Application.platform with RuntimePlatform.Android. A ternary turns the result into 1 or 0, and the method then tests that against 0 to get a bool back. The detour adds nothing, because the equality check is already a bool, and a reader has to stop and confirm the value is unchanged. I will return the comparison as it is. The method stays virtual and public, so callers and any overrides are unaffected. Only Android counts as mobile both before and after, so iOS or other platforms gain no new meaning. I am keeping the scope to readability, not widening the platform list.

The same copy appears in speaker and touchtoplay here. It also appears in lockandunlocklevels, menubtns and LevelButton elsewhere. I will change them all together so they stay identical. A test should pin down that IsMobile is true exactly when the platform is Android and false otherwise.